When user data is saved and the Potential field has changed, it goes into the save parameters as the raw object, not as plain values. The saved Potential data can come out wrong or fail to serialize. It should be stored the same way as the neighbouring fields, such as PotentialAlertSeenStep.

In the change-detection block, each field is checked with Singleton<DataManager>.Instance.IsChangeUserData and added to param only when it differs. For Potential, the check compares Potential.ToPlainValues(), but the add passes the Potential object itself. PotentialAlertSeenStep, right below it, converts with ToPlainValues() in both places. So the value compared and the value sent differ. The backend param probably can't serialize the wrapper type, or it stores something other than the plain form, so the next comparison may keep reporting a change.

The fix is to pass Potential.ToPlainValues() to param.Add. That matches the comparison and the sibling field. I could instead cache the plain value once and reuse it for both the check and the add. That would avoid a second conversion, but PotentialAlertSeenStep converts twice, so I'll keep the same style. A test should save a changed Potential and check that param holds the plain-value form, equal to what IsChangeUserData compared. It should also check that an unchanged Potential adds nothing.